The profile screen breaks whenever the network or server misbehaves. If the follower or following count request fails, its reply text is still parsed. A post-count reply that isn't a plain number stops the post count from loading. A profile picture that can't be downloaded also stops the background picture from loading and the completion callback from running. Tapping Follow always switches to the "following" state, even when the request failed or the server did not add the follow. The screen should load whatever it can, and the follow state should match what the server actually did.

Each loader coroutine in ProfileMenuUIController yields on its request and then uses the result without checking it. The two follow-count coroutines split followersData.text and profileData.text on ';' and parse "NumFollow:" even when the WWW request reported an error. The post-count coroutine calls int.Parse on whatever Parse returns for "Posts:", so a missing or non-numeric value throws. When that happens the coroutine ends and SetPost is never called. The picture loader calls DownloadHandlerTexture.GetContent on wwwProfile straight away. If that download failed, it probably throws before the background request starts, so neither the background nor the callback ever arrives. The follow coroutine reads followData.text and then hides btnFollow and shows goFollowing unconditionally.

The cause is the same in every case. The code assumes the request succeeded and the server's reply has the expected shape. My fix is to check the request's error at each point and skip only the part that depends on it, leaving what is already on screen as it is. I considered wrapping each coroutine in a try/catch or showing an error popup, as the sign-up flow now does. But this is a screen made of independent pieces: a missing follower count should not hide the user's name or pictures. So a silent early exit per piece fits better. I am also not switching the WWW calls to UnityWebRequest here. That would be a broader change than the bug needs.

For posts, I want to separate two cases. If the request itself fails, the existing count stays. If the server answers with something that isn't an integer, int.TryParse falls back to 0, which matches what a user with no posts would see. In the picture loader, each download gets its own error check. A failed profile picture then skips only SetImageProfile, and the code still goes on to fetch the background and run the callback. The shared width and height locals stay at 0 in that case, but the background branch assigns its own values before using them, so that is harmless.

For following, a failed request or the reply "No existen Registros" leaves the follow button visible. SearchItemView's follow coroutine gets the same check, so both places agree on what counts as a successful follow. That reply string is the only server rejection text I know of for this call; any other rejection wording would probably still be treated as success and needs a look. The existing "n Registros" comparison in the count coroutines stays as it is.

Similar unchecked parsing exists in LoadInfoUIController, where profile fields are written to PlayerPrefs. That file also needs to skip the writes on a failed request, so stored values aren't overwritten with garbage.

Tests should fake each request failing in turn and check that the other parts of the profile still load. They should also pin down that a non-numeric "Posts:" value shows 0 while a failed request leaves the old count. A failed profile picture must still let the background load and the callback fire. A "No existen Registros" or error reply to follow must keep btnFollow active and goFollowing hidden.